A path-following prop with a rider still on board misbehaves once it reaches the last point of its route. It should not try to move again when there is nowhere left to go; it should simply play in place, with its sound starting once. Playing must also not leave a non-kinematic rigidbody permanently kinematic.

Today the idle handler in ActorProp checks only whether WayPointPath is non-null once the state timer passes 1f, and if so it enters STATE_PATH_MOVE. At the end of a route, the nearest point has no successor, so the path move probably ends right away and the prop falls back to idle. With the rider still aboard, this likely repeats, restarting the sound each time instead of settling into STATE_PLAY. Separately, the play coroutine calls SetRigidKinematic(true) and never undoes it, so a prop whose body started non-kinematic stays kinematic after playing. I am resolving this in the idle decision itself. It finds the nearest point with FindNeareastPoint, then asks GetNextPoint from that point in the point's reverse direction. A path move happens only when there is a next point; otherwise the prop plays in place. This is better than guarding inside the path move, which would still bounce through states. For the rigidbody, I save GetRigidKinematic() before forcing kinematic and restore it before EndPlayAniState.

The existing rider test needs a non-kinematic rigidbody. After the prop returns to idle, the test should assert that isKinematic is false. Then, over about 2.5 seconds with the rider still on, it should count rising edges of the first audio source's isPlaying, expect exactly one start, and expect STATE_PLAY at the end.